The symbology pane reports that it cannot show a symbol picker, and requests to open one do nothing. When someone clicks a symbol patch in the Contents pane, or otherwise asks for the picker for a layer this pane is showing, nothing happens. Going "back" from a picker does nothing either, and no picker page is ever reported as active. The pane should open the symbol picker as a page of its own for the layer it shows. The picker should start on the symbol being edited, hand the chosen symbol back to the page it came from, and return to that page afterwards.

Today the pane stubs out the whole symbol-picker contract. `CanShowSymbolPicker` is hard-coded to false. `ShowSymbolPicker` and `ShowSymbolPickerParentContent` return completed tasks, and `GetSymbolPickerPageViewModel` always returns null. Callers that ask the pane for a picker are therefore silently ignored, even though the pane already has a page navigator and renderer-target pages that could host one.

I want `CanShowSymbolPicker` to follow whether the pane has a `_selectedLayer`, since a picker without a layer has nothing to apply to. In `ShowSymbolPicker` I first set `SelectedRendererTarget` to the requested target. I then resolve the page from `_pageNavigator.GetActivePage(target)`, falling back to `SymbolizerBase`. If there is no page, or the active page is already a `SymbolPickerViewModel`, I return so pickers don't stack. When a legend class is given, the page gets `ShowSymbolPickerAsync(selectedLegendClass, symbolIndex)` first. That way it knows which class, and which symbol within it, the picked symbol goes to. Some pages open their own picker at that point, so if `SymbolizerBase` has become a `SymbolPickerViewModel` I stop there.

Otherwise I open the pane's picker page through `ShowSymbolPickerPage`. I considered leaving everything to each page's own `ShowSymbolPickerAsync`. But not every page opens a picker itself, and routing the rest through the navigator keeps back navigation uniform. That is also why `ShowSymbolPickerParentContent` can be just `ShowPreviousPage()`. To seed the picker, I ask the page for its selected symbol XMLs when it implements `ISymbolQuery`, and use an empty list otherwise. I deserialize the first one into a `CIMSymbolReference` to pick the style item type via `SymbolizerUtils.GetStyleItemTypeFromSymbol`.

Edge cases to handle. With no selected legend class, the page isn't told about a class at all and the picker just starts from whatever the page currently reports. With no `ISymbolQuery` or no XMLs, the symbol is null. I still need to check what `GetStyleItemTypeFromSymbol` returns for null. The viewing mode comes from the passed layer's map, falling back to `_selectedLayer`, and to `MapViewingMode.Map` when no map is reachable. `GetSymbolPickerPageViewModel` should return the active page for `SelectedRendererTarget` only when it is a `SymbolPickerViewModel`, and null when any other page is showing. The new usings, for `List<string>` and for `Util.DeserializeCIMObjectAsync`, come along with this.

A test should check the following:
- `CanShowSymbolPicker` flips with the selected layer.
- A second `ShowSymbolPicker` while the picker is active leaves the navigation unchanged.
- The picker page opens seeded with the page's selected symbols.
- `GetSymbolPickerPageViewModel` is non-null only while the picker is the active page.
- `ShowSymbolPickerParentContent` returns to the originating page.
- A page that opens its own picker doesn't also get the pane's picker page pushed.